The editor's tool commands, such as brush, crop, gradient and radial, have nothing in the main content that wires them to the open image. Choosing a tool should bring its view over the image and its toolbar into the main content. That needs a shared, bindable source for the tool commands and the current tool's views.

The main content view model already exposes Container, CurrentView and the current left panel view model, but it has nothing about tools. The window's XAML has no place to bind the tool commands or the current tool's view and toolbar. I am writing a ToolsModel that joins each tool command to its navigation module, follows document load and unload, and tracks the tool view and toolbar. It is registered as a singleton, and the navigation model calls ShowTool on it when the module changes. So the view model only needs to expose that same instance as a Tools property, resolved from IOContainer.

It has to be the singleton. A new instance would subscribe to document events a second time and hold a different current tool. Resolving it in a field initializer means the registration must run before this view model is built. The registration likely happens in the same setup that registers BatchNavigationModel, but that order still needs a look. The property is get-only and never changes, so it needs no change notification. A test should check that Tools is the same instance that navigation drives, and that choosing a tool module with an image open fills its view and toolbar.